Two problems need fixing. Enumerating a GppObjectList or GppLayoutList after an entry has been removed yields too few items. Cloning a GppParentLayout also gives a copy whose children are wrong, because their parent is not the clone. Both should behave correctly, and a test should guard them.

The enumerators of the object and layout lists stop when `_index` reaches `_list.Count - 1`, and they skip null slots. Removing an entry seems to leave a null hole while Count shrinks, so the loop ends before it reaches the later real entries. I switch the bound to `MaxIndex`, which I take to be the slot extent. The hole is still skipped by the null check. Whether the bound should be `MaxIndex - 1` or `MaxIndex` depends on how MaxIndex is defined, and I need to confirm that against the list class.

`GppParentLayout.Clone` passes `this` as parent to each child clone, so the cloned children point back at the original layout. The constructor `new GppParentLayout(ParentLayout, Object)` probably already fills in children from the object, so adding the clones on top gives duplicates. I clear the new layout first and clone each child with it as the parent. The test adds three items to each list and removes index 0, then expects four enumerated items in total. It also checks that a clone of the loaded top layout has Count 2 and that `clone[1].ParentLayout` is the clone.